The config migration code refers to old section names through cryptic constants like O12, K9, L10 and M3. Nobody can tell which old layout a name belongs to or which section it means without looking up each definition. This makes the migration hard to review and easy to get wrong. The section names should say which old layout they come from and what each section is, and the migration behaviour must not change.

The migration method moves old config sections and keys into the current layout. It calls MoveSection with constants such as O12, K9, L10, O11, K10, L6, O8, K13 and O10. These stand for section titles from three or four older layouts, but the prefix letters carry no meaning and the numbers only repeat each title's number. A reader has to cross-reference every one. That hides mistakes, for example that O8 is "08 - Damage Icons" and yet it feeds SecIconColors.

I am renaming each constant after its layout and its section title. So O-prefixed constants become EnemyBarsLayout… and L-prefixed ones become FocusLayout…. The K ones become CreatureBarsLayout…, and I still need to work out the best layout name for the M group. The string values stay exactly the same, because they must match section headers already written in users' config files. Renaming the constants where they are declared has to happen together with every use, including the Moves table and any other file that references them. Otherwise the build breaks.

A test should load old-format configs from each layout and check that the sections end up in the same places as before.